Several catch blocks in the station group picker code, and in a related dialog, name the caught exception "execption". That is a misspelling of "exception". It makes the code look careless and makes it harder to search for exception handling. Spell it correctly everywhere it appears, and keep the error handling doing exactly what it does today.

Each of the five event handlers in this file wraps its work in a try block. Those handlers hide the TocUnit column, set the grid's DataSource from BaseServices.Stations.GetGroupStations, and select the default comboBoxStationGroup index. Each one then catches Exception as "execption" and passes it to Common.Messaging.LogAndShowErrorMessage. The misspelling is a local catch variable, so it has no effect at runtime. Still, it shows up wherever someone greps for "exception" handling, and it spreads whenever someone copies one of these blocks. The related dialog has the same pattern in six handlers, including the ones that call Close and fill validatingTextBoxName.RestrictedValues from stationGroupPicker.GetGroupNames. Both files should be fixed together so the spelling stays consistent.

I considered adding a shared helper for this try/log pattern, since the code repeats it so often. That would change the structure, though, and the goal here is only a rename. So I rename the variable in each catch clause and its single use, and leave the odd layout where the catch keyword and its parameter list sit on separate lines. The variable is local to each catch block, so nothing outside these files refers to it. It is probably worth searching the rest of the project for other copies of the misspelling. No test can observe this change; the real check is that the project still compiles and that errors are still logged and shown as before.